The dynamite test in JobTests is fragile. It begins by waiting for the first dynamite to spawn and then for it to be removed. Only after that does it look for a dynamite to hit, and the hit has to come before the spawner can start its first group again. Hitting, game over and restart should be checked early and reliably. The spawn-timing check should still run, but after the restart.

At the moment the test loads level 2 and keeps lives. It runs 2.95 s, asserts that no DynamiteSpawner exists yet, waits up to 3.1 s for one to appear, and then uses RemovedAfter to wait 4 s for it to be removed. Only then does it use RunUntil for up to 9 s to find a dynamite above y = -3 whose vertical velocity is below 2. Spending roughly 7 s on the timing check first leaves little room before the 10 s mark, when RandomSpawner could start the first group again. I would rather not loosen the bounds. Instead I'll move the timing block to the end, after the "goRestart" click and the time-scale and menu assertions. The restart puts the level back to time zero, so the 3 to 6 s delay and the 4 s removal can be checked there on their own. I'll add a comment noting that the hit must land before 10 s.

I'll also adjust RuleTests. After "continue", the thrown object should already be away from `at`. So I'll check `thrown[0]` right away, before the 3.9 s run that destroys it, and drop the later check on `thrown[1]`.